The scope graph has two display problems. Minimum and maximum scale values set by the user are overwritten whenever the automatic range is recalculated, so a chosen range never holds. The fading colour near the write position is also wrong: it is almost invisible at mid-width and turns into garbage alpha values further right. User-set bounds should stay in place, and the fade should fall smoothly to zero at the right edge.

In calcMinMax I compute a symmetric delta from the larger magnitude of tmpMax and tmpMin, with a fallback of 100 for an all-zero set. I then always write -delta and delta into ActualScaleMin and ActualScaleMax. That discards any bound the user set. I'll guard each side on its own field: only when scaleMin or scaleMax is NaN, meaning not set, does the automatic value apply. I use Equals rather than ==, because NaN == NaN is false. Each side is guarded separately, so a user can fix one bound and leave the other automatic. I still need to check that these fields really default to NaN and that setting them writes the Actual values.

The alpha formula subtracts 0.5 from valueIdx where it should subtract half of valueMax - 1. That makes the fade hit zero around idx 30, and larger indexes produce negative numbers before the byte cast. Centring the offset at half the width makes the alpha (59 - idx)/29.5 of full: about 251 at idx 30 and 0 at idx 59. I still need to confirm which indexes reach this branch, because below the midpoint the expression goes above 255. A test should pin the alpha at idx 30 and 59, and check that a user-set bound survives a recalculation.